When I open the settings window before connecting, it doesn't show my saved unit, limit and low-pass window size. It only reflects them after a connection. The settings window should show the saved values from startup, and any change made there before connecting, such as switching the unit to mT, should take effect once I connect.

The main form builds its collaborators on startup. J is initialized with SE, M, MT and SFD, and VL with J and M, but SE itself never receives the saved settings S or J at that point. So the settings window probably only gets populated later, somewhere on the connect path. Opened before connecting, its ComboBoxUnit, NumericUpDownLimit and txtLowPassSize don't hold what was saved, and an OK pressed then may not reach J. I'll call SE.Initialize(S, J) right after VL.Initialize in the startup sequence, so the window is wired up from the start. I still need to check what the connect path does with SE, so that it doesn't overwrite an earlier edit, and that Initialize is safe to run before the worker thread starts.

The test saves Gauss, 3 and 30 and opens the settings window without connecting. It asserts the three controls show "Gauss", "3" and "30". It then switches the unit to mT, presses OK, connects with the probe writing 1.0125, and pumps the dialogs. Finally it expects lblActual to read "0.25" and lblDim to read "mT", which pins down that a pre-connect edit survives connecting.